The per-market settings have no place for three values that other code needs to keep between runs. These are how many days back the order import looks (14 days when unset), whether a feed market's feed file is registered on the feed host, and which feed header was last set there. That last value is what shows that the columns have changed.

This settings class exposes each market option as a typed property that wraps the string key store. GetIntSetting takes a key and an optional default. GetBoolSetting reads flags. SetSetting writes values back. Nothing here remembers the order import window, the feed registration state, or the last header sent. Callers would have to hardcode the window or read raw keys themselves. So I want three properties that follow the existing pattern. BestellungZeitraum is a long with a default of 14. FeedNameUploaded is a bool. HeaderHash is a string.

GetSetting probably returns null when a key is missing, so HeaderHash falls back to an empty string. A comparison against a freshly computed hash then treats "never set" as "changed" without any null checks. The import and feed upload code still needs a look to see where these properties get used. A test should check that an unset BestellungZeitraum reads 14 and an unset HeaderHash reads empty. It should also check that values written through each setter come back unchanged from the getter.